The story tests for several locations each spell out the same "leave through the pause panel to the main menu, then load the save slot back into the level" sequence by hand. The copies have drifted: they set up the pause panel differently and wait a different amount after returning. I want one shared, parameterized way to do this round trip so that every level test exercises the same path.

Today the L02 test fills a PausePanel prefab at the start of the test. Later it presses Escape, advances a frame, and calls PausePanel.Instance.ToMainMenu(). It waits for the MainMenu scene, shows SaveLoadPanel, clicks slot 0, waits for Loc02, and advances one frame. L03 does nearly the same. L05 adds a PausePanel with GameHost.Add. L07 chains ToMainMenu() on the added panel and ends with Engine.RunSeconds(0.1f, 0.1f). L01 already has a private LeaveAndComeBack helper, hard-wired to Loc01. The logic is the same everywhere, but the copies differ in small ways, and that makes them easy to break.

I'll promote L01's helper into the shared LocationScene class and take the target scene name as a parameter. Its pattern, GameHost.Add<PausePanel>().ToMainMenu(), needs no prefab and no Escape key. Because of that, L02's and L03's up-front GameHost.Fill of the PausePanel prefab becomes unnecessary, and I drop it along with their inline blocks. I should check that nothing else in those tests relied on that prefab or on Escape opening the panel. L07 previously ran for 0.1 s after returning; the shared helper does a single Engine.Frame(). I'll need to confirm L07's assertions, such as the camera's currentArea, still hold after only that one frame. The existing assertions after each round trip stay in place and keep pinning down that the saved state is restored.